The instrument model services no longer build. The lower model layer (Model.FromConnectorId, Utils.IsAndromedaConnector, SetSpectrumInversion, the generator and connector lookups) now uses the ConnectorId and Direction types from Keysight.InstrumentServices.Common.Domain. The service interfaces still take the older ConnectorId type. As a result, the flatness, spectrum-inversion and power-reading calls no longer compile. Every public service signature should stay as it is, so that SCPI handlers and other callers are untouched. Behaviour should also stay the same: Andromeda connectors are still rejected, tables are cleared before the state is turned off, and inversion is set on the connector given.

Right now this service takes the interface-level ConnectorId in its public methods and passes it straight down. It goes into Utils.IsAndromedaConnector, into Model.FromConnectorId for the flatness delete/disable and reset/enable pairs, and into SetSpectrumInversion, which receives the connector twice. Those model entry points now expect Keysight.InstrumentServices.Common.Domain.ConnectorId. The two types are distinct, so none of these calls compile. The same mismatch shows up in the UE CAL generator services, the Rx channel mapping, the TTG blanking call and the connector source lookup, so the fix has to cover all of them together.

One option is to change the service signatures to the domain type. That would spread into the interfaces and every SCPI caller, which is a much larger change than the break calls for. Instead I convert at the boundary, casting to Domain.ConnectorId where the model is called and back where a model value is returned, as in GetMapping. This only works if both ConnectorId types are enums whose members carry the same numeric values. An explicit enum cast maps by value, not by name, so I still need to check that every member lines up. If a value is missing on the domain side, the call will not fail; it will silently address the wrong connector.

In the flatness-response loop, SetFlatnessCompensationResponses is currently passed `direction`, while the source connector lookup right beside it uses the loop's `dir`. I'll pass `dir` there too. Then the responses are registered under the same direction used to choose the source connector, and the argument has the type the model now expects. `direction` is probably the older Direction type, but I should confirm what it held so I know whether this changes behaviour. The UE CAL services keep their fixed Receive and Transmit fields, now typed as the domain Direction. For the TTG SCPI commands, which call FromConnectorId without a DCB, I'll add a small internal helper that supplies DCB 1, the default the tree builder uses.

Tests should pin down several things. An Andromeda connector still raises NotSupportedException before any pool lookup. Disable still deletes the tables before it sets the state to false. Enable still resets FlatnessCompensationFrequency to 0 before enabling. Apply and Deactivate spectrum inversion pass the same converted connector to both FromConnectorId and SetSpectrumInversion. Flatness responses carry the loop direction. A round-trip test over all interface ConnectorId values, checking that GetMapping returns what SetMapping stored, would not catch numbering drift between the two enums.